The J35 raven-post test that sends a letter to another player drives Post.Send directly on a hard-seeded raven. It never goes through the book's mail corner and popup that players actually use. Delivery to a joined player should be checked through that UI, so the test proves what a player does really works.

The current Post_ALetterFliesToAnotherPlayerOnTheServer test seats Hugin at trust 2 and waits. It joins Bjorn only if ZNet.instance.GetPeerByPlayerName finds no such peer, adds a letter and runs Post.Ask. It then calls Post.Send with a peer picked from Post.Peers. After a 60-second wait it checks that Bjorn's screen text shows up in our own output. It never opens the book or clicks through the mail popup, so a broken popup would pass unnoticed. It also leaves Bjorn joined and hands its leftover state to later tests.

I'm removing it from this file. A dedicated PostTests class takes over delivery coverage and tries to reset leftover post state before each case. Each case seats Hugin and joins a fresh player beside us, then addresses him from the book's Mail popup. His frames are driven with /as. That test should pin down the centre message on sending, the letter leaving our inventory, his letter header and text, and the joined player being removed afterwards even when an assertion fails. The refusal test below stays here as it is.